Across the track code, log calls pass messages with a pointless empty-string prefix, such as "" + _logStr, or $"" + message. It adds noise and a needless concatenation. Calls should pass the message directly, and the logged output should stay the same.

In the subtitle insertion path, the message built for InsertSubtitleCommandImpl goes to AnotarLogger.Info wrapped as "" + _logStr, and the same happens for the SubtitleState.AddSubtitle message. Prepending an empty string to a string changes nothing. It only forces a concatenation and makes readers wonder whether something was meant to go there. The same pattern shows up in the Ass, filter, overlay, transition and video track log calls, including $"" + and ""+"Delect error :" forms. So I am cleaning all of them up together instead of leaving the files inconsistent.

The fix is to pass the existing message straight to Info, Debug, Warn or Error. I am leaving the message text untouched, including the existing typo "Delect". The one edge case is a null message. In C#, "" + null gives "", whereas passing null hands the logger a null message. In these call sites the message is always built from a literal and is therefore non-null, so I expect the output to stay identical. No behavioural test is needed. A quick log check for the subtitle insert path is enough.